A word entry whose "distinguish full-width/half-width" option is ticked still replaces full-width look-alikes, as if the option were off. Every entry behaves as width-insensitive. Ticked entries should replace only the exact form typed, and unticked entries should still replace both widths.

When 置換設定 loads the word list, it appends two tabs to each entry, splits on tabs, and stores Val(strTMP(2)) in col全半. 置換実行 later treats a stored 0 as CompareMethod.Text and anything else as a binary compare. The list items hold the flag as the text "True" or "False", though. Val of either string is 0, so every entry falls into the Text branch. That is the bug.

I want to parse the field as a boolean with CBoolX, which probably already exists in the project. I'd rather use it than CBool, because the code's comment expects an empty field from an entry with no tabs to become False, and CBool("") would throw. That expectation still needs a check against CBoolX itself. With a boolean flag, the existing `= 0` check sends False to Text and True to binary, so 置換実行 only needs its comment updated. The same goes for the comment in 置換設定 that mentions Val(""). The test should use a False entry "PC", which must replace both PC and ＰＣ, and a True entry "M", which must replace M but leave Ｍ alone. It should do this alongside the existing 今日 and ｗ-run cases.